Running the setup program with /verify= and a part that is not valid base64 crashes with an exception, and the process never returns a clean exit code. Any malformed input should exit with 2, the same code as a wrong number of parts. That way callers can tell bad input apart from a failed signature (1) and a valid one (0).

Today SelfTest.Verify splits the argument on colons and returns 2 when there are not exactly three parts. After that it passes each part straight through Convert.FromBase64String into Ed25519.Verify. Its own comment admits that bad base64 throws instead of returning 2. Main returns whatever Verify gives back, so a FormatException escapes Main and the caller gets a crash rather than a defined code.

I'll wrap the decode-and-verify call in a try and catch only FormatException, which is what Convert.FromBase64String throws on malformed input, and return 2 from it. I'm not catching Exception broadly, because that could hide real faults inside Ed25519.Verify as a silent 2. The comment gets updated to say a wrong count or bad base64 both return 2. Tests should pin down three cases: a non-base64 part gives 2, two parts give 2, and valid base64 with a bad signature still gives 1.